The free-coins offer is never ready at first launch, and every restart resets its cooldown to start from now, discarding the saved time. The countdown also hides whole days. The saved due time should survive restarts and the timer should show the true remaining hours.

Right now `Start` in `FreeCoinsCtrl` ends by calling `SetLastWatchTime()`. That restarts the cooldown at every launch and overwrites the stored "FreeCD" value. So a player who restarts never sees the offer come due. A first-time player also starts out locked. The fix is to drop that call. The cooldown then starts only on a successful watch, through `FreeSuccess`, and the due time loaded from prefs is used as is.

The parachute goods take a different route. There I keep `FreeSuccess` at start only when no key is saved. For free coins, a first start should find the offer ready, which probably depends on how `nextWatchDateTime` is set when no key exists. That still needs a look.

`GetCoolingDownTime` uses `Hours`, so a day or more disappears. Switching to `(int)TotalHours` keeps days in the hour count. Values still turn negative after expiry. The tests should pin down these cases:
- a fresh start reports the cooldown as over;
- after `FreeSuccess` the timer counts down and "FreeCD" lies in the future;
- a restart with a saved time an hour ahead shows about one hour left.